Serialising an IFC electric heater type enum to STEP fails when the enum value is unset. The doc comment even says a null value fails in both forms. An unset value should instead be written as the STEP null marker $, with or without the type wrapper, so export of incomplete models works.

Right now getStepParameter(bool b) calls value.toString() in both branches. One branch wraps the value as IFCELECTRICHEATERTYPEENUM(.X.) and the other writes just .X. When value is null that call throws, and the comment admits it. In STEP an absent optional value is written as $, and the typed wrapper makes no sense around nothing. So I want a null check before the ternary that returns "$" whatever b is. Fixing each branch separately would only repeat the check, and putting IFCELECTRICHEATERTYPEENUM($) in the typed form would be wrong.

I'll also reword the summary to say null is written as $ in either case. Other enum wrappers probably share this pattern and likely need the same guard, so they still need a look. A test should check that with value null both getStepParameter(true) and getStepParameter(false) return "$". It should also check that a set value like ELECTRICCABLEHEATER still gives the wrapped and bare forms as before.